The shared game enums have been renamed so that each member says what it actually means. For example, a quest offer marked "completed" is really one that is ready to hand in, and a giver marked "unreachable" is really one whose quest is a little above the player's level. The client's quest window still uses the old member names, so it no longer builds. It should use the new names and behave exactly as it does today. Offer ordering, hand-in, step counters and hints, giver markers and legend, and daily-task goals must all stay unchanged for players.

The quest window relies on several shared enums. QuestOfferStatus.Completed drives the offer list: it sorts first when picking a default selection, it decides whether the completion text and selectable reward radios appear, it opens the "Teslim et" branch, and it is what PressTurnIn looks for. QuestStepType picks which steps get a compass arrow, which show a counter in StepLine and in the tracker line, and which hint StepHint appends. QuestMarker controls the nearby-givers filter, the muted colour, the glyph and colour in MarkerGlyph, the alt text in MarkerText, and the legend. DailyTaskKind chooses the goal sentence in the daily detail view.

Those members have been renamed in the shared code, and the new names line up with what the UI already says in its comments and strings. Completed becomes ReadyToComplete. Unreachable becomes LowLevel, which matches "seviyen biraz düşük". TurnIn becomes ReadyToTurnIn, Progress becomes InProgress, and ObjectClickable becomes Objective. The step types shorten to Goto, Kill, Collect, Interact, Talk, OpenUi, UseItem, Escort and Defend. The daily kinds become Kill, Gather and Craft. Because of this the file does not compile, so this is a required follow-up and not a refactor I get to choose.

I am doing a straight one-to-one substitution. I could keep compatibility aliases on the enums, or leave the old spellings behind obsolete members, but that would leave two names for every state and undo the point of the rename. Each mapping has to be exact, because a wrong pairing would compile and quietly change behaviour. The riskiest ones are where the meaning shifts in wording. PlantBoxes becomes Interact, so the "(sağ tık / çubuk)" hint and the counter in StepLine must follow it. Stay becomes Escort and keeps "(yakınında kal)". SeriesEncounter becomes Defend and keeps the wave count. ReachLocation becomes Goto and keeps the arrow. UseUiElement becomes OpenUi and keeps the keybind lookup through UiKey.

Some asymmetries must survive the rename. StepLine counts Kill, Collect and Interact, while the tracker line without an entry counts only Kill and Collect. The comment there still talks about planting steps, which is now the Interact type. The glyph rule keeps "?" for InProgress and ReadyToTurnIn and "!" for everything else. The grey colour still covers InProgress and LowLevel, and gold still marks Objective. The nearby list still admits Available, ReadyToTurnIn and LowLevel, and LowLevel rows stay muted. The default offer ordering stays ReadyToComplete, then Available, then the rest.

The same rename reaches beyond this file. The texts helper needs matching updates for Side, StatType, SkillTarget, ProfessionKind and ItemRarity. ItemRarity also gains a Legendary member, which needs its own label so it does not fall through to the raw enum name. Other files that switch on these enums probably need the same treatment, and I still need to check that no switch is left with a stale arm. Only the compiler catches a stale arm. A dropped one that falls back to the default case would not be caught, so I should compare each switch arm by arm.

Tests should pin the observable behaviour, not the names. A ready-to-complete offer should be selected ahead of an available one. PressTurnIn should return true only for a ready-to-complete quest. MarkerText and MarkerGlyph should yield the same strings, glyphs and colours per state. StepHint and StepLine output should be checked for each step type, with counters where expected. The daily goal should read "öldür", "topla" or "üret", including the "any" variants.